Two problems in the signing action. First, choosing a profile from a folder does not reliably reload the profile list: the check compares against the global default folder rather than the folder the UI currently shows, so switching folders can skip or repeat a scan. Second, signing with security disabled permanently turns off encryption and PDF/A settings on the shared signer. Later signatures then silently lose those options. Both should behave correctly.

SetCurrentProfileName decides whether to set ui.ProfilesFolder and call ui.RefreshProfiles by comparing the requested folder, ignoring case, with GetProfilesFolder(), the global default. That is only right while the UI still shows the default. Once it has loaded another folder, asking for the default again is skipped and the list stays stale. Asking for the already-loaded non-default folder rescans it for nothing. The fix is to compare against ui.ProfilesFolder, the folder actually loaded, keeping the same case-insensitive test.

In the signing path, when disableSecurity is true, sign.SecuritySettings.Encrypt and probably sign.EncryptDocument and sign.Pdfa are cleared on the sign object. Nothing sets them back. If that object lives across calls, which the mutation suggests, the next signature inherits the cleared flags. I'll save the three values before the disableSecurity block and restore them in the finally, next to the temp-file deletion, so they come back after success or failure. I restore only when disableSecurity is true, to leave the other case untouched. A test should sign once with disableSecurity and then check that the three flags, and the next signature, keep the original settings, including when signing throws.